The array-expression SQL formatter for creating array lists does not build cleanly. It imports a localization namespace it does not use, and its return type is named through a partial namespace path that can resolve ambiguously. Other calculation formatters have the same problem. It should compile without changing the SQL it produces.

The `Format` method of the `CreateArrayListFunction` formatter declares its return type as `QueryBuilder.Interfaces.SqlStatement`. C# resolves that path by walking outward from the enclosing namespace, `Dalritor.Core.DataStruct.EntityFilter.CalculationSqlFormatter.ArrayExpressions`. If any namespace along the way has its own `QueryBuilder` member, the name binds there and not to `Dalritor.Core.QueryBuilder`. The file also imports `Dalritor.Core.Localization`, which it does not use and which probably no longer resolves. Sibling formatters drop similar stale imports, and one of them replaces `SdmConstants` with `CoreConstants`.

I will write out the full name `Dalritor.Core.QueryBuilder.Interfaces.SqlStatement`. That matches what I am doing in the other formatters. Importing `Interfaces` and writing a bare `SqlStatement` would also work, but it risks name clashes with the types already imported from `Dalritor.Core.QueryBuilder.Data`. A `global::` prefix would also work, but it does not match the style of the other formatters. The method body stays the same. The check is that the project builds and that the SQL this formatter emits does not change.